Loading a plan whose goods code is shorter than two characters crashes the form, because nothing catches the failure at that point. Instead, such a plan should load normally, and the goods category field should be left empty since there is no category to look up.

When a plan row is loaded, the form fills tbPMDM from the row's "pm" column and then takes the first two characters of that text as the category key sPLDM. It looks that key up in hzpl to fill tbHZPL, or clears tbHZPL if the key is missing. The call Substring(0, 2) throws whenever tbPMDM.Text is shorter than two characters, and the existing comment says the outer handler does not catch it here. So an empty or one-character goods code breaks the whole load.

I'll guard on the text length and use an empty key when it is too short. That is simpler than catching the exception, and it reuses the existing else branch that clears tbHZPL. This holds as long as hzpl has no empty-string key, which I should probably confirm. Codes of two or more characters keep their current behaviour. A test should load plans with codes of length 0, 1 and 2 and check that no exception is raised and that tbHZPL is empty for the short codes.